Country lookups sometimes fail or return nothing when several queue worker threads first use them at the same moment. One thread can read the shared countries document before the file has finished loading. Every reader should only ever see a fully loaded document.

The lazy getter checks whether _countriesXmlDoc is null. If it is, the getter creates a new XmlDocument, stores it in the static field right away, and only afterwards loads Countries.xml from the startup path if the file exists. A second thread arriving in that window sees a non-null field and gets back an empty or half-loaded document. That fits with the queue now handing objects to several worker threads that read it at the same time.

The smallest fix is to build and load the document in a local variable and publish it to the field only as the last step. Two threads may still both load the file, but each result is complete and whichever assignment lands last is harmless. I prefer that over adding a lock here, which would serialize every read. When the file is missing, an empty document is still published, as before. A test should run the country lookup from many threads at once and check that each one gets the loaded data.